The server-side views and dialogs label their Save, Add, Open and OK buttons with shared "common.*" localization keys. Those keys are shared with other parts of the product, so the server UI cannot get its own wording or translation for these buttons. Give the server screens' action buttons their own server-scoped labels, so the wording can be tuned there without touching other apps.

In this file, SubjectScheduleView's save command reads Loc.T("common.save"). RoomPickerDialog uses Loc.T("common.add") in two places: the inline button that adds a new room and the dialog button that adds the selected rooms. The rest of the server UI follows the same pattern, in ExamSubjectsView, SubjectInfoView, the seating, password and student views, and the picker dialogs. The cause is that these labels live under the shared "common" namespace when they belong to the server app, which already keeps most of its strings under "srv.". I am moving save, add, open and ok to "srv.save", "srv.add", "srv.open" and "srv.ok". I leave "common.close", "common.cancel" and field labels such as "common.code" alone, because the task covers only these action verbs.

The new keys must exist in every server locale resource, probably with text copied from the common entries. Otherwise Loc.T falls back to the raw key or to an empty string. That needs checking. I also need to search for any remaining common.save, common.add, common.open or common.ok calls in server views so the switch is complete. A test should load each server locale and assert that each of the four new srv keys resolves to a non-empty value that is not the key itself.